After signing in through the password login window for a credentials-based source, the app does not recognise that the user is now logged in, unlike with remote sources. Callers also must pass a model id even when there is no model to open. The login result should reflect the actual sign-in state.

In RunLoginWindow the credentials branch shows PasswordLoginWindow and records smthClosed and httpError, but never updates isLoggedIn. That flag starts as false, so whatever the method derives from it (probably its return value) treats a successful password login as a failure. The source already knows its own state, so after the dialog closes I read IsLoggedIn from the ICredentialsProjectSource rather than inferring it from the dialog result. The dialog result only says that something closed it, and a cancelled or failed login must still count as not logged in. I also make modelId default to null. Signing in to a source is not always tied to opening a model, and PasswordLoginWindow already receives it as an optional hint.

While I'm in this file, I move PanoramaModel out into its own file in the same UIComponents namespace, with its members unchanged, so callers need no edits. A test should pin down that, after the dialog, the reported login state follows the source's IsLoggedIn, both for a successful sign-in and for a cancelled one.